In the EHLO handling of CMessageService, the local IP range checker built from the rejection list is named icrejection. That name is cryptic and makes the rejection logic harder to read. It should be renamed to say plainly that it holds the rejected addresses, with no change in behaviour.

In the "EHLO" case, the code filters rejectionList down to plain IP entries with IpRangeChecker.Filter. It then loads those entries into a new IpRangeChecker and sets e.Cancel to true when serverChannel.ClientIP is in the list. The logic is fine, but the variable name icrejection is an opaque abbreviation. A reader has to work out that it means "the checker holding rejected IPs". I'll rename it to rejectedIPs so the condition reads as "if rejectedIPs contains the client IP, cancel".

This is a pure rename of a local variable. It is declared and used only inside this block, so no other code needs to change. The filtering, the Add call, the IsInList check and the cancellation all stay exactly as they are. I should check that rejectedIPs doesn't clash with another local in the same switch scope. No new test is needed beyond confirming that existing EHLO rejection behaviour still passes.